The projector controller kind passed to ProjectManager.GetController is spelled differently across the view models (PJController, Projector, PROJECTOR, Pj), and the LED kind likewise. Every caller should use one consistent name per controller kind, so lookups read uniformly and keep compiling as the names are unified.

When the geometry view sends a test pattern, it gets the FMP controller and output index for the device id, then looks up the projector with ControllerType.PJController and casts the result with "as ProjectorController". Other view models ask for the same controller as Projector, PROJECTOR or Pj, and the LED view asks with LedDisplay. The ControllerType members are probably being renamed to match their controller class names, so ProjectorController and LedDisplayController, which drops the old spellings. Each caller then has to move to the new name. I could keep the old names as aliases, but that keeps the inconsistency alive, so I'd rather rename every call site. The enum definition itself still needs a look.

Here the change is only the member name. The null-tolerant cast and the custom-pattern routing stay as they are: the four CustomPattern names go only to the processor output, and projectors get nothing. A test should check that the project builds, that a projector id still resolves to a ProjectorController, and that ordinary patterns still reach it.